Delegating a work item to a role or to a user, asking a user to collaborate on a work item, undoing a completed work item, and listing a work item's collaborators all answer NotSupported today. Workflow clients that rely on these operations cannot use them. They should work. In particular, a collaborator's work item must be completable without moving the process instance forward or completing it, since only the original work item should drive routing. A work item that is handed over by delegation also needs its own recognisable end state, distinct from completed, skipped or aborted.

Complete today loads the work item together with its instance state. It refuses unless the item is open (N) and the instance is running (R), then sets the item to the requested end state. If the activity is not final, it opens a work item for each target of an always-taken route (routetype N). When the activity is final, or nothing is left open, the instance is completed. That logic is right for a normal work item, but a collaboration creates a second open work item of the same activity beside the original. If that second item went through the same routing, the next activities would be opened twice, and a final activity could complete the instance while the original is still being worked on.

The new item links back to the original through previousworkitemid, but that link can't tell us it is a collaboration. Delegation creates its replacement item the same way, and that replacement must route normally when completed. So I'm marking collaboration items with their own collaborationof column, which also serves for listing collaborators. Complete will read it and return Ok right after setting the end state, before any route or final-task logic. The open/running check still runs first, so a closed collaboration item is refused as before. I'm relying on Long mapping an empty value to 0, which probably holds but needs a look. The schema must gain the column, and rows with no collaboration must read as 0. For delegation I'm adding a Delegated state "D" so the superseded item is clearly ended, not counted as open, and not mistaken for a completion by undo. One thing to check: whether an open collaboration item keeps the "nothing left open" test from completing the instance when the original completes.

Tests should pin down a few things. Completing a collaboration item returns Ok, sets its state, and opens no route targets. It must not complete the instance even on a final activity. Completing the original still routes. A delegated item ends in "D" while its replacement is open.